In the device screen, and in other view models, every value the program writes back (a reloaded device setting, an evaluated state, a validated result) has to pass ValueChangeEvents.None to SetValue explicitly. If a caller forgets it, the value raises change events and its handlers run again, for example sending a reloaded high-resolution value back as if the user had edited it. The one-argument SetValue should raise no change events by default, so that program write-backs are quiet without each caller having to say so. Callers should then be able to drop the explicit argument.

Right now SetValue(T) forwards to SetValue(value, ValueChangeEvents.Default), and Default is defined as All. Its summary says it stores the value with every change event, even when the value is equal or the property is read-only. The device view model avoids that by passing ValueChangeEvents.None on the program writes it makes through SetValue. This covers HighResolution from the evaluated update command, the high-resolution flags and HighResolution when a device is loaded, and DisplayMode in both the parsed case and the Normal fallback. ConveyorSelectionViewModel does the same for the reloaded range value, and carries a comment explaining why. The quiet behaviour is what these callers want, but it depends on each one remembering the argument.

I will change Default to None in the ValueChangeEvents enum and update its doc comment. It should say that these are the events of a value the program writes back, and that there are none so the handlers that wrote it do not run again. I also need to fix the SetValue(T) summary so it describes the Default events (none) instead of every event. Once that is in, the explicit ValueChangeEvents.None arguments in this view model and in ConveyorSelectionViewModel can go. Those call sites behave exactly as before, because the one-argument overload now resolves to None. The other way to get there would be a separate quiet overload and leaving Default alone. But the code already routes SetValue(T) through Default, and the write-back callers are the ones using it, so redefining Default is the smaller step.

The risk is in callers I have not converted. Any existing call to SetValue(T), or any other use of ValueChangeEvents.Default, that relied on all events firing will now fire none. I still need to search the project for those and move each one that truly wants events to an explicit All. The old comment also tied Default to a plain assignment of Value, so I need to check whether the Value setter uses Default. If it does, ordinary user edits would stop raising events, and that path would need its own explicit flags.

Tests should pin down that the one-argument SetValue raises no change handlers, both for an equal value and for a different one. They should also check that SetValue with All still raises them. On the device screen, loading a device and applying an update command should set HighResolution, DisplayMode and the high-resolution flags without triggering their change handlers. An unparseable DisplayMode string should still fall back to Normal. Reloading conveyor ranges should not resend the high-resolution value as an edit.